The code that rotates the level and its moving platforms has some clutter. Two statements end in a stray doubled semicolon. The moving-platform range swap also copies the old Y bounds into temporaries before assigning them, which adds nothing. Tidy this so the rotation logic is easier to read and check, with no change to how platforms move or collide.

In the collision check, each brick and moving platform is copied into tempBrick with x and y swapped, then tested with Collision. Two of those width assignments end in "; ;". The empty statement is harmless but looks like a typo. In the platform rotation loop, tempMovingMinY and tempMovingMaxY are declared, then set from oldMovingMinY and oldMovingMaxY, and used only to assign minX and maxX. The old Y bounds are already held in locals before minY and maxY are overwritten, so the extra pair of variables is redundant. I can assign minX and maxX straight from oldMovingMinY and oldMovingMaxY.

The ordering still matters. minY and maxY get tempMovingMinX and tempMovingMaxX, which are computed from maxX and minX as 672 minus each. Those two values have to be computed before minX and maxX are overwritten, and they still are. The old Y bounds are also captured before minY and maxY change. The existing comment about 672 = 720 - 48 stays accurate. This is purely cleanup, so a test only needs to show the result is unchanged. After one rotation, a platform with known minX, maxX, minY and maxY should end up with minX/maxX equal to the old Y range, and minY/maxY equal to 672 minus the old maxX/minX, exactly as before.